The generated JSON wrapper classes, such as the supervisor-services create-spec wrapper, do not declare typed equality against their base model. Code that compares models through IEquatable of the model type cannot treat a wrapper as an equatable instance of that model. Every wrapper should declare this consistently.

Today VcenterNamespaceManagementSupervisorsSupervisorServicesCreateSpecJsonWrapper derives from VcenterNamespaceManagementSupervisorsSupervisorServicesCreateSpec and implements only OpenApiModel.IJsonWrapper. I plan to add IEquatable of the base spec to the wrapper's own declaration, the same way the other wrapper classes are being changed. Putting it on each wrapper is better than relying on whatever the base class may already implement, because the wrapper's own type signature then states the contract. Some of those files name the interface as System.IEquatable, so I need to check whether this file imports System. I also need to make sure the wrapper has a public Equals taking the base spec type. It probably does, since equality in these wrappers is based on the JSON text, but I haven't confirmed that for this file.

A test should cast a wrapper to IEquatable of the base spec. Two wrappers built from the same JSON string should compare equal. Wrappers built from different strings should not, and comparing against null should return false. Typed property access should keep throwing. Since many other wrapper files change too, it's worth checking the rest for consistency.